On iOS, asking to show one specific leaderboard opens the generic Game Center leaderboard screen, not the requested board. If the player has to sign in first, the requested leaderboard is never shown once sign-in succeeds. Players should land on the board they asked for.

Right now `_ShowLeaderboard` only checks whether the id is non-empty and then calls `Social.ShowLeaderboardUI()`, which ignores the id and opens the general screen. After that it calls `Reset()`, which clears the pending id. `HandleAuthenticationComplete` submits stored scores and achievements on success but never looks at `m_leaderboardToShow`. So a request made before sign-in is probably just stored and then lost, because nothing on the success path acts on it.

I'll keep the all-boards case on `Social.ShowLeaderboardUI()`, using a sentinel id for it. Any other non-empty id goes to `GameCenterPlatform.ShowLeaderboardUI` with `TimeScope.AllTime`. That is the Game Center call that takes a specific board. An empty id still shows nothing, and `Reset()` still runs in every case.

On sign-in success, I'll call `_ShowLeaderboard(m_leaderboardToShow)` after the submissions and before the user callback, and update the summary comment to match. The failure path keeps dropping the pending board.

I still need to check that callers pass the sentinel when they want the full list. Tests should cover three cases:
- A specific id opens that board.
- The sentinel opens the overview.
- A request made before sign-in is shown once auth succeeds and is cleared afterwards.